Several world tests check less than they seem to. The fast-travel test only confirms that a save file exists, not that it holds the village point. The region-sound test calls the completion update by hand, so it would pass even if entering a region never posted the Completion value. And nothing covers the New Game Plus notification when the main quests are finished with the DLC present. The tests should pin down each of these behaviours directly.

In the fast-travel test the player triggers the village point twice, the in-memory list is checked, and then only the existence of savegame1.dat is asserted. That does not show what was written. Instead I clear GC.FastTravelPoints, reload slot 1, and assert the list is exactly "village". This proves the point was saved, and the double trigger still guards against duplicates. The file-existence check becomes redundant because loading would not produce that list without the file.

In the region test, ForestC is set only after entering the forest, and the test then calls UpdateRegionCompletion on the EnviromentSoundController by hand. That hides whether entering a region sets the Completion RTPC by itself. I move ForestC = 1 before the TriggerEnter, next to DesertC, and drop the manual call. The existing assertion, Mathf.RoundToInt(100f / PUM.ForestMax), then depends only on the region entry. If the controller does not compute completion on entry, this test will fail, and the controller will probably need a look.

For achievements, the DLC branch already checks sprite lookups. While the DLC is still loaded, and before Harness.Fresh removes a file, I set GC.MainQuestsC to PUM.MainQuestsMax, call ac.UpdateAchievements, and assert that the NgpNotif animator received "notify". The test should pin down only that trigger, and it sits before the no-DLC section so that the DLC condition holds.